The game's test suites build their worlds by hand, and they all repeat the same boilerplate. Switch, hazard, platform and ride tests each create inactive objects, position and scale them, and add colliders. Each one teleports Lep and waits a few frames, counts UnityEvent invocations with captured local counters, and sets private fields one SetField call at a time. Private copies of the same helpers are spreading across files. I want the world-building tests to share one vocabulary so each test reads as the scenario it checks. Every test must keep asserting the same behaviour.

Right now SwitchTests derives from EngineTest and builds everything itself. Its Button helper calls LepLevel.Inactive, then sets position, sets localScale to 2 × 0.5 × 2 and adds a BoxCollider. Pound calls Actor.ForcePosition, zeroes velocity and runs two frames before pressing LeftControl. The test bodies wire ButtonListener, SwitcherBehaviourBase and ToggleEvents with a SetField call per private field. They count events through `int` locals bumped inside AddListener lambdas, reaching private events like OnButtonDown or OnButtonFinished through GetField<UnityEvent>. HazardTests, PlatformTests and RideTests each carry their own near-identical versions: Zone, Platform, NewMaterial, Colour, path setup for the cannon. That duplication is the real problem. The same steps get written four ways, and the scenario sentences get buried under setup.

My plan is to move these into a shared base, WorldTest, that the world-building test classes derive from instead of EngineTest. I will probably layer it on EngineTest so EngineHost and the field reflection stay available. It should offer Thing(name, at, size) for an inactive positioned, scaled object with a collider. RideTests calls a four-argument form with null to build a cart, so I need to check what that last parameter controls, probably the collider. Put(level, at, frames) will teleport Lep, clear velocity and settle. Count(UnityEvent) and Count(component, eventFieldName) will return a one-element int array the listener increments. Set(component, name, value, ...) will take name/value pairs and hand back the component, so it can wrap AddComponent inline.

Why an int[] rather than some counter object or a closure-returning Func<int>? A one-element array is the cheapest mutable box the lambda can capture. Reading it as `x[0]` in asserts is plain. A Func would force call syntax at every assert, and a custom class adds a type nobody needs. Returning the component from Set lets `var listener = Set(AddComponent<…>(), …)` replace three lines. It does mean the pairs are untyped params object[], so a misspelt field name or wrong value type fails only at run time. I will make Set throw with the field name when the field is missing, so the failure points at the right line.

Put needs care. The old Pound ran exactly two frames after teleporting, and the hazard tests ran two or three. Put defaults to two frames with an optional count, which keeps the timing the button and lava assertions depend on. Zeroing velocity must stay, or a pound landing from the previous test step would carry speed into the next. In SwitchTests, the listener's fields must still be set before `listenerObject.SetActive(true)`, since ButtonListener probably subscribes to its buttons on enable. The same goes for the switcher and toggle before `go.SetActive(true)`. The Count subscriptions also need to be in place before activation, so the toggle's first state two frames in is caught.

The other suites need the same move. HazardTests loses its Zone and Flat helpers to the base. PlatformTests' NewMaterial and Colour are internal and possibly used elsewhere, so I have to search callers before relocating them. RideTests' cannon path building becomes a Path helper. Some of those files shift what they test, which needs its own review.

For verification, every assertion count and value in SwitchTests should stay what it was: the 1.2 chime pitch, two downs and one all-down, the release after three seconds, and five crank turns that stop while the crank is disabled. If those pass unchanged, the helpers reproduce the old setup faithfully.